The handler that pins one photo as the top item of its group uses the terse locals `f` and `ids`. The name `ids` suggests a list even though only one item is ever taken. Rename them so the code reads accurately, with no change in behaviour.

The loop walks `GridView1.Rows` and stops at the first row whose `CheckBox1` is checked. It records three things: that something was found, in a boolean called `f`; the checkbox text, in a string called `ids`; and the row's `lbl_group` text, in `groupid`. Because of the `break`, only one item id is ever captured. That makes the plural `ids` misleading, and `f` says nothing about what it flags. I'll rename them to `haschecked` and `id`. I'm not restructuring the loop or how the SQL is built. This is the same naming cleanup being done alongside it in the neighbouring pages, such as `t` becoming `url` and `arru` becoming `userNames`.

The rename has to reach every use: the assignments inside the loop, the `if` guard, and the `int.Parse(id)` in the second update statement. Both update statements, the `ExeNonquery` call and the "更新成功" refresh stay exactly as they are. A quick check should confirm that behaviour is unchanged. Checking one row should clear `istop` for its group and set it on that item. Checking nothing should run no update at all.